ShowFolderSelector in the disk file system source is hard to read. The picker's result is a collection of paths, but it is named `folder`, and the loop variable is `item`, with a throwaway `i` in the loop. Please tidy the naming so the code reads clearly, keeping behaviour exactly as it is.

ShowFolderSelector calls _localFolderExplorer.OpenFolderPicker. If that returns null, the method returns null. Otherwise it wraps each returned string in a DiskFolder with a null second argument and returns the list. The trouble is naming. The result is stored in `folder` even though it is iterated as a set of strings, and each element is called `item`, then bound to a one-letter `i` before being added. A reader has to work out that these are paths. I'll rename the result to `pickedPaths` and the loop variable to `path`, and construct the DiskFolder directly inside the Add call.

This is a pure refactor. The null check, the order of the folders and the constructor arguments stay the same. An empty selection still yields an empty list, and null still yields null. Nothing else should have to change. Existing tests, if any cover this method, should keep passing. What matters to pin down is that null from the picker gives null back, and that each path gives one DiskFolder, in picker order.